The Smart Client plugin installer hard-codes its appSettings key names and default addresses as string literals: the feed listener address, the management service address, the master data URI and the low-space warning threshold. The same names and addresses are repeated elsewhere in the Smart Client and Event Server plugins. A typo or a one-sided edit would quietly break the link between what the installer writes and what the plugins read. Setting names and default addresses should be defined once and shared.

Right now `RegisterAddress` builds the netsh urlacl argument from a literal feed address. The install step calls `AddOrUpdateAppSettings` with literal key names: "EldanixFeedLocalAddress", "EldanixManagementServiceAddress", "MasterDataUri" and "WarningWhenSpaceLessThanMb". The two address defaults are literals too. The Smart Client view models read these keys through `ConfigurationManager.AppSettings` with their own copies of the same strings. The Event Server installer and services do the same for the management address and the email and archive settings. Nothing ties the writer to the reader, so the strings can drift apart. The management address default is a good example: it is typed out in both installers and in a netsh comment.

I'm moving these names and defaults into a shared `Constants` class in the Common namespace. Both plugin projects already sit beside it, so a per-project constants file would only split the duplication in two. The installer keeps its exact behaviour: same keys, same values, same netsh call. I leave the master data download URI and the 5120 default as literals, because only this installer uses them. The constant values must match the old literals character for character. Any existing config written under the old names still has to resolve. A test should assert the constant strings equal the old key names and addresses. It should also check that the installer writes keys that the view models then read back.